Deleting a restore point reports success even when its backup folder could not actually be removed. The list is refreshed, but the caller is told everything worked. Deletion should report failure whenever the folder stays on disk, so the user isn't misled.

DeleteRestorePoint takes CurrentRestorePoint.FileName, cuts it at the last backslash to get the folder, and hands that to DeleteBackupFolder. It then calls GetRestoreInfo and returns true without checking the result. Only an exception reaching the catch makes it fail, so a quiet failure inside DeleteBackupFolder still counts as success. I'm making DeleteBackupFolder return a bool, which is part of the wider change and needs confirming in its own body and other callers. DeleteRestorePoint then passes that value back.

I still call GetRestoreInfo no matter the outcome, because a failed delete may have removed part of the folder's contents, and the list should match what is on disk. I update the summary comment to say false means the folder could not be removed. A test should check that a folder which cannot be deleted makes the method return false and still refreshes the list, and that a normal delete returns true.